When players are pasted from a spreadsheet into the player input window, a row with an empty birthdate cell can fail on save. Because the cell is skipped over on the way to later columns such as e-mail, its value is an empty string rather than null. Empty cells should count as "no birthdate", so pasted rows with blank columns save cleanly and keep their other data.

In frmPlayersInput, each row is saved by reading the grid's DataRowView. For the birthdate column (index 3), the code checks only IsDBNull before calling CDate. When a pasted line has consecutive tabs, for example last name, first name, then empty cells up to an e-mail address, the birthdate cell probably arrives as an empty string. That string is not DBNull, so CDate("") runs and throws, and the whole save with OK fails. The fix is to treat an empty string the same as DBNull and call SetBirthdateNull. I am not adding special handling in the paste logic, because rows entered by typing could end up in the same state. The status column probably needs the same review, since an empty status string would be stored as "" rather than null.

The test in PlayersTests should pin this down. In PlayersInputJob, the second pasted row ("Lange", "Eva") gets three tabs and then an e-mail value, so the status and birthdate cells are empty but present. After saving, the Lange player must have IsBirthdateNull true. The existing assertions on Meier and Neumann stay unchanged.